Three problems surface around app loading. The app is flagged as started as soon as loading begins, not when loading is actually done. Lua code cannot use the Animator and BoxCollider type tokens unless a test registers them itself. And a load ticker that clears itself with AppLoad_SetTicker(nil) while running causes an error and leaves the Lua stack unbalanced. All three should just work in the app itself.

StartLoad sets GameGlobal.IsAppStarted = true right after logging "[GameAppLoad]StartLoad", before anything has loaded. Code that reads the flag then believes the app is up while the loader is still running. I'm taking that assignment out of StartLoad. The flag has to become true once loading completes, so I still need to find the right completion point, probably in code outside this method. The test should check that the flag is false just after the StartLoad log and true after the "loaded" message.

The GameObject API takes Animator and BoxCollider as Lua type tokens, but right now only the test registers them. I'll register both alongside the existing UnityEngine.Component registration, before LuaToGameObject.Register, and remove the test's own registration.

In the per-frame tick, the code calls BeginPCall, PCall and EndPCall on the field mLoadTicker each time. If the Lua ticker calls AppLoad_SetTicker(nil) during PCall, the field is probably null by the time EndPCall runs. That call then fails, and the stack top is never restored. I'll copy the field into a local before BeginPCall and use the local for all three calls. This keeps the balanced call sequence and still lets the removal take effect from the next frame. The test should check that no "Exception" is logged and that lua_gettop on LuaToAddonMgr.m_L is 0 afterwards.